Comments in the test code point at other projects by bare numbers like "050" and "053". Nobody reading the file can tell what those numbers mean. They should name the projects they stand for, so readers can find the code being described without a lookup table.

Two doc comments in DocumentPreviewProviderTests name projects only by number. The class summary says "050's providers", and the Container helper's summary says "053 opens it by path". The numbers carry no meaning in the source. Elsewhere in the repo the same shorthand shows up: 053 sits next to the RallaRen.LongitudePreviewServices.LongitudeService path in the WebAdmin tests, and 007 stands for RallaRen.Drawing. So I'm replacing each number with the full project name. 050 becomes RallaRen.LongitudePreviewServices.DocumentPreview, and 053 becomes RallaRen.LongitudePreviewServices.LongitudeService.

I'm keeping the sentences as they are and not rewording the comments, so the change stays mechanical and easy to check across the many files that use these numbers. Nothing executable changes. ConfigFile, the Unity section lookup and the "Repositories.SqlServer" container name all stay the same, so no test needs to change. The only risk is mapping a number to the wrong project, so I'll check each mapping against the project folders before applying it everywhere.